On a release build the version label on the title screen has no mode display under it. The title screen should still show the version text and let the player tap the logo to continue, instead of getting stuck because the mode display is absent.

The title flow writes the version into `versionLabel` and probably also looks for a mode display beneath that label. It likely uses that display without checking it exists. A release build has no such display, so setup probably fails partway. When that happens the logo's collider is never enabled and the screen cannot be tapped past. The fix is to treat the mode display as optional: set the version text, skip the display when it is missing, and let the rest of setup, including enabling the logo, run as usual. I could instead require every scene to carry a mode display, but release scenes legitimately have none, so the code is the right place for the fix.

A test should build the title scene the way a release build would: a `TitleManager` object, a "Logo 2D Sprite" collider, a "StartLabel", and a bare `VersionLabel` with nothing under it. Because the field is private, it assigns `versionLabel` by reflection. It also registers the device for user 1001 so that the known-device path runs. After one frame the label should read "Ver.1.0.0", and pumping the world should eventually enable the logo collider.